After winning level 1 and starting a new game before level 2's unlock has played, the journal still acts as if that unlock is pending. A new game should look like a true first start: only level 1 to choose, and no unlock shown.

The new-game reset in LevelManager clears lastSelectedLevel, reinitialises the level params and resets the completion flags (isGameComplete, isRunnerTutorialComplete, isFinalBattleTutorialComplete), then calls AdventureJournal.Instance.CheckOpenLevels and loads LevelSelectScene. It leaves isCompleteSelectedLevel, isOpenNewLevel and isShowRewardedForLevelComplete as they were. If the player taps NewGame right after winning a level, before the unlock has played, those flags probably still say "level just completed, open a new one". The fresh journal then likely tries to play an unlock or reward that belongs to the old save. I'll clear all three flags next to the other resets, before CheckOpenLevels runs, so the journal reads clean state.

For the test, I'll extend the existing new-game bridge test. WinLevel gets an extra 0.5f argument so the new game starts before level 2's unlock has played. After the existing asserts, the test taps Skip and reopens grade 3's journal. It then checks that level 1's button is available and that JournalVoice starts with "n-7", which is the first-start line, rather than an unlock.